TabGroupInfo fields have meaningless names like mzw, mzx, mzy, nab and nac. Anyone reading the desktop filtering, link-bounds or menu-building code has to guess which field is the group handle, the window list, the titles or the icon map. That makes mistakes easy, such as zipping the wrong lists. The fields should carry descriptive names throughout the codebase, with behaviour left exactly as it is.

In hereInfo, the code zips info.nab with info.mzx and filters the pairs with ShouldKeepWindowPair. It then rebuilds a TabGroupInfo from info.mzw, the mapped titles, the filtered length, the two images, the mapped handles and info.nac. isOnCurrentDesktop checks IsWindowHere against info.nab. From these uses and the call sites elsewhere, the roles are probably clear. mzw is the group's own hwnd, used as the key into linkBounds and compared against group.hwnd. mzx is the titles. mzy is the count. nab is the window handles. nac is the per-window icon map looked up with MapModule.TryFind. I plan to rename them groupHwnd, titles, count, windows and icons.

This is a pure rename. No logic changes: the zip order, the filter, the constructor argument order and the Length-based count all stay identical. The rename has to reach every reader. That includes LinkBoundsSelector, TabGroupHandleSelector, LinkedWindowTest, OrderKeySelector, the move-group menu item builder, which also has a comment mentioning info.mzw, and the exclude predicate. It also includes the TabGroupInfo definition itself and probably other callers I still need to check. The compiler will flag any I miss. A test only needs to confirm that hereInfo and isOnCurrentDesktop give the same results as before for a mixed-desktop group.